The four stat editors on the character screen (health, speed, stamina, strength) let the player take points back, but the refund only checks how many points have left the shared pool since the panel opened, not which stat received them. A player who adds a point to one stat can then press minus on a different stat and pull that stat below where it started, getting the point back to spend again. A refund should only undo points actually put into that same stat since the panel opened, so players cannot lower stats they never raised.

Each editor is a MonoBehaviour with a public count that is 1 on the plus button and -1 on the minus button. SetVol adds count / 10.0f to the matching Max_ value on CharParameters.inst, subtracts count from ExpirencePoints and refreshes the points text. The click handler lets a plus through whenever there are points to spend. It lets a minus through when TextCurExpPoints.exp_zapas minus the current ExpirencePoints is above zero, meaning some points have left the pool since the panel opened.

That guard is the cause. exp_zapas is one snapshot shared by all four stats, so the difference says how many points are out but not where they went. After one point goes into speed, the health minus sees a positive difference and refunds it, which drops Max_health below its starting value and returns a point that was never put into health.

I'll give each editor class its own static int spent. SetVol adds count to it, so a plus raises it by one and a refund lowers it by one, and the minus branch additionally requires spent > 0. It has to be static because the plus and minus buttons are separate component instances, and both need to see one counter per stat. I also thought about saving each stat's value when the panel opens and comparing against it, but the stats are floats changing in steps of 0.1, so that comparison is fragile. An integer count of points is exact. I'll keep the existing pool check next to the new one. It should already follow from the per-stat counts, but it costs nothing as a safety net.

The weak spot is reset. The comment will say "since the panel opened," so spent must go back to zero exactly when exp_zapas is captured. Otherwise a counter left over from an earlier visit would allow refunding points that were confirmed back then. Static fields also survive scene reloads and tests that run one after another. The snapshot is probably taken in TextCurExpPoints when its object is enabled, and I need to check that and clear all four counters there, in the same place.

Nothing else in this class needs to change. The four classes stay copy-paste twins, and I'll apply the same edit to each so they keep behaving the same. The misspelled names, Strangth and ExpirencePoints, are left as they are, since other code refers to them.

For the test, the existing UI test builds the points text and a plus and a minus button for the stat being tested. It re-enables the points text, which probably starts a new snapshot, and then presses minus. I'll add a plus button for a different stat (health when testing speed, speed otherwise), press it after that first minus, then press minus on the tested stat again. The stat has to stay at 1.1 and the pool has to end at 0, not 1. That proves the point spent on the other stat cannot be refunded through this stat's minus. Because the test runs for each editor class, it also checks that the counter is kept separately for each stat.